When a battle ends, the victory or fail panel should open the way the battle flow needs it to, rather than in the default mode ForwardUI uses today. Separately, progress for task type 15 is credited before the building act is actually recorded on the building item. It should count only once the act has been stored, so a failed recording never advances the task.

In the battle-end coroutine, both the victory and the fail branch call ForwardUI on the UIBattleEndPanel ctrl with only the result argument, so every optional parameter keeps its default. The panel needs to open in the other mode, probably as an overlay that leaves the battle screen and its history alone while the coroutine waits 2 seconds and carries on. So I will pass null and true for the next two parameters in both branches. I still need to check ForwardUI's signature to confirm what those two parameters mean. Changing the default instead would affect every other caller, so I keep the change local to these two calls.

In the building-operate case, AddCurrentTaskProgress(15, 1) runs before buildingActDic.Add. Dictionary.Add throws if the key is already there. When that happens, the task has already been credited even though nothing was stored. I will move the progress call after the Add so credit follows a successful insert. A test should check that the first operation raises task 15 by one, and that a repeated act id does not raise it again.